Tests that add items to a static array or generic list leak those items into every later test, because the per-test reset restores the same collection object. Each test should start with static collections holding only their original contents, so test classes no longer need hand-written cleanup for that state.

Today the Play base class snapshots every mutable static field (non-literal, non-readonly, on non-generic types) as a (field, value) pair. NewStart then calls EngineHost.Reset and writes those saved values back. For reference types that only restores the reference. If a test mutates an array or a List in place, the snapshot points at that same object, so the mutation survives the "reset". That is why some test classes, such as the cutscene and enemies tests, wrap Dispose themselves to undo their state.

I'll copy collections at snapshot time and again on every restore. If I copied only at snapshot time, the first restore would hand out the snapshot itself, and the next test would corrupt it. Arrays get Clone. Generic IList types get a new instance built from the old one through Activator.CreateInstance. That probably depends on the type having a constructor that takes the collection, which List<T> has. Dictionaries, non-generic lists and other reference objects are still shared, and the copies are shallow, so mutated elements still leak. Once this is in, the custom Dispose overrides in those test classes can go. Before removing them I need to check that everything they reset is actually covered by the restore, for example the GameManager fields and whatever AllActions(true) undoes. A test should add to a static list in one test and assert it is back to its original contents in the next.